In the hangar scene, several reward controls cannot be reached the way a player would reach them. The gold-to-coin slider and its text float on the bare canvas instead of sitting on the coin shop page. The trade's buy button is left for the script to find on its own. The two invite buttons and the video-gifts open and close buttons are missing, so tests have to call script methods directly rather than tap buttons. An interstitial-ads object is also built that is no longer wanted. The hangar should be wired so that every one of these is reached through a real, named button or page.

Right now HangarRewards builds the CameraMenuRotation summary and puts GoldToCoinSlider and GoldToCoinText straight under the canvas. It leaves goldToCoinButton unset, relying on the script to pick up the hangar's "BuyCoinToGold" button. There is no button bound to sendinvite or sendinvite2. The TaplighFunction video panel has no opener or closer, and an InterstitialAdsFunction is added to the canvas. The tests have to cope with this. They "click CameraMenuRotation.ChangeGoldToCoinSlider" and "click TaplighFunction.ActiveVideoPanel", which call methods directly rather than driving the UI a player sees.

The hangar pages now have names and numbers, and page 8 is the coin shop. The natural home for the trade is that page, so I parent the slider and text to HangarPages[8]. I assign goldToCoinButton from HangarPages[8].Find("BuyCoinToGold") instead of leaving the lookup to the script. That makes the wiring explicit, and it fails loudly if the button is missing. This assumes HangarShop has already built the pages and the BuyCoinToGold button before HangarRewards runs; I still need to confirm that ordering. I bind InviteNewButton and InviteButton to sendinvite and sendinvite2. I add VideoGiftsButton on the canvas for ActiveVideoPanel, and CloseVideoPanelButton inside the videos panel for DeActiveVideoPanel. The InterstitialAdsFunction goes, so the escape-interstitial test has to go with it.

The tests should open the shop with ShopButton and check that the slider's maxValue follows Data.Gold (10). They then slide to 3, check the text shows 60, tap BuyCoinToGold, and check gold and coin read 7 and 2060. The video-gift test should open through VideoGiftsButton, and the spin tests through OpenSpinWheel. The slider's listener only fires on a value change, so the test has to show the max is already right when the page opens.